Several methods in DepartmentOfDefense fetch a service into a local called just `service`. It holds an IEventService in one place, an IEndTurnService in another, and an IEncounterRepositoryService in a third. Reading these methods, you have to check the declaration each time to know which service you are dealing with, and the generic name hides intent in code that other readers go through often. Each of these locals should have a name that says which service it holds. Behaviour must stay exactly the same, and this cleanup matches the naming work under way in other files of the project.

Right now DepartmentOfDefense has a local named `service` in several unrelated methods. In the fleet-destroyed path it is an IEventService that notifies EventFleetDestroyed. NotifyGameplayUnlocked uses it the same way and asserts it with Game.AssertNotNull before notifying EventGameplayUnlockedMilitary. The ship-construction handler uses it to raise EventShipConstructed, and the play-deck slot handler uses it to raise EventPlayDeckNewSlot. In the server-only block it is an IEndTurnService that is then cast to IEndTurnControl. In GameClientState_Turn_Finished_RefuseEncountersReplay it is an IEncounterRepositoryService that gets enumerated for encounters. The name carries no meaning, and because it holds different types in neighbouring methods, a reader scanning the file easily loses track.

Nothing is broken here. The need is readability and consistency. Similar renames are going on elsewhere. Academy's `service` becomes `gameService`, and its `current` loop variables get names like `classEntry`. NewGameScreen and FleetDockingController follow the same pattern, naming each service local after its interface. I follow that convention: the interface name without the leading I, in camelCase. That gives `eventService`, `endTurnService` and `encounterRepositoryService`. I considered shorter names such as `events` or `repo`. They would fit less well with the other files and could be mistaken for fields, so I keep the longer names.

The change is purely lexical, but there are scoping details to check. Each renamed local has to be replaced at every use inside its own block. That includes the `as IEndTurnControl` cast and the Game.AssertNotNull arguments. A missed use would either fail to compile or, worse, bind to some other symbol named `service` if a field or property of that name exists. I will check the class for any member named `eventService`, `endTurnService` or `encounterRepositoryService`. A local with that name would shadow the member, and it is worth confirming the new names don't collide. In the ship-construction case the local sits inside a switch-case block before a `break`. The new name only needs to be unique within that scope, and it is.

No other code has to change, because these are method-local variables. The signatures of the methods, the events raised and their arguments stay as they are. The comments nearby still describe the logic accurately: the ownership guard, the server-only auto-upgrade, the rule that only a rise of exactly one slot notifies, and the single-step coroutine. None of them refer to the old variable name.

For testing there is no new behaviour to pin down. Existing coverage should show that destroying a fleet with notify set raises EventFleetDestroyed. It should also show that constructing a ship raises EventShipConstructed, and that a slot count rising by exactly one raises EventPlayDeckNewSlot while larger rises and drops do not. If tests exercising these paths exist, they should pass unchanged. A clean compile is the main guard that every use was renamed.